After a level is won, the result panel offers a paid reward option, but taking it does not reliably add the diamonds it should. Taking that option after a win should grant 10 diamonds on top of the normal win payout, so players get what they paid for.

The shop test already drives the main panel and then the skip panel's SurePay, checking LastLevel and GameManager.Instance.level afterwards. I want the result panel's reward purchase covered in the same flow. I set GameData.Instance.currentLevelID to 2 and call ResultPanel.ChallengeSuccess, which should pay the level's own reward (2 diamonds for level 2). I take the balance after that as the baseline, then call ResultPanel.PayForReward and assert the balance has grown by exactly 10. Measuring from the post-win balance keeps the level payout out of the assertion, so the test pins only the bonus.

The code that grants the reward probably needs fixing alongside this, and that still needs a look. I also need to check that setting currentLevelID and running ChallengeSuccess leaves the later assertions alone. The skip panel checks expect LastLevel and GameManager.Instance.level to be 2, so a success handler that advances the saved level would break them.